Bonus pieces in a level, such as coins and bonus platforms, should be drawn in front of the scenery on the "PreForground" sorting layer. Today they do not reliably end up there, so they can render behind other art. Lesson pieces have the same issue. Both should land on the right layer, and a test should keep it that way.

When a level is instantiated, the code picks a sorting layer per BrickType by searching SortingLayer.layers for a name. For BONUS and LESSON it searches for "PreForGround" with a capital G. The layer the project most likely defines is "PreForground", and Array.Find matches names exactly. So the lookup probably comes back empty, and those bricks fall onto some default layer rather than in front. I'll correct the string in both cases rather than switch to a case-insensitive match. That keeps the lookup as strict as the other cases, like "PreBackground" and "BackgroundDeco", and avoids hiding future typos.

The existing "Forest Run" play-through test is the natural place to pin this down. After the level loads and waits, it should walk every instance in Settings.levelData.objectInstance whose levelObject.type is BONUS. For each one it should assert that the SpriteRenderer found in its children reports sortingLayerName "PreForground". Checking the name string also catches a silent fallback to the default layer.